In the contact-person creation code, the local variable `recId` is ambiguous. The method also has a `partyRecId` for the parent party, so a reader cannot easily tell which party the name, phone and email attach to. Rename it so the code reads clearly, with no change in behaviour.

Inside the transaction, the code calls `ContactPerson.findOrCreateNameParty` with `partyRecId` and the name. It then reads the returned record's `Party` field into a local called `recId`. That value is used to find the `DirPersonName` record and to create the phone and email contacts. With `partyRecId` sitting right above it, `recId` says nothing about whose party it is. A maintainer could easily swap the two and attach contacts to the organisation instead of the person. I want the name to say it is the person's party RecId, so I'm going with `personPartyRecId`.

This is a pure rename of a local, so nothing outside the block needs to change. I'll check that no other use of `recId` remains further down in this scope. Existing tests should pass unchanged. The one worth having, if it doesn't already exist, checks that phone and email end up on the person's party and not on `partyRecId`.